Three problems in the order importer. A malformed DeliveryDate, such as "soon" or "2026-xx-01", is not reported like other field errors. It does not produce the usual "Failed to assign the delivery date" message in the file's error output, and it probably disrupts processing of the other files in the folder.

When ProductID identifies the line's product instead of ProductCode, the reserved and confirmed quantities are capped against the wrong stock.

The console says "customer" when a product code is not found.

Each bad file should fail on its own with a clear message, and stock capping should use the line's actual item.

In the delivery date block, the value is split on '/' or '-', and then year, month and day are parsed before the try begins. A value with neither separator leaves `date` null, so indexing it throws. A non-numeric part makes `int.Parse` throw. In both cases the exception happens outside the try whose catch reports the delivery date failure, so it escapes that handling. Moving the three parses inside the existing try sends both the null case and the bad-number case to that catch. The error is then recorded for that file, and the remaining files can still import. The `deliveryDate` empty check runs after the parse, so an empty value would also end up in the catch. That ordering is worth a second look, but I am not changing it here.

The reserved and confirmed quantity sections each build a fresh `InventoryItem` from the ProductCode column. When the line's item was found by ProductID and there is no ProductCode column, that lookup gets an empty code, so `QtyFree` comes from the wrong item. I could look up the code from the ID instead. But the line `o` already carries its resolved item, so using `o.InventoryItem` in both places removes the second lookup and cannot disagree with the item on the line. The capping logic itself stays the same: quantity 10 with 4 free reserves 4, and with -2 free it reserves 0. The "Quantity on Hand" console line still prints the ProductCode field, so it is blank for ProductID rows. That is cosmetic.

In the product-not-found branch, the console text says "customer" while the error text says "product". I am making the console match the error.

Tests should cover three things. A ProductID-only file with QtyReserved should reserve against item 1's free stock, giving Reserved 4 for quantity 10. Delivery dates "soon" and "2026-xx-01" should each produce a "Failed to assign the delivery date '…'" entry in that file's error output. A valid file in the same run should still create a sales document and move to SuccessfulOrderImports.